The alert-dialog helper in the telrizo.FOMO namespace takes its optional button list as a parameter called `dic`. It is really an ordered list of label and action pairs, not a dictionary, so both the signature and the code that reads it are misleading. Callers who pass this argument by name see a confusing name. Rename the parameter so it says what it holds, with no change in dialog behaviour.

The method takes a title, a message, an optional `List<(string, Action)>` named `dic`, and an optional `cancel` action. When the list is null it adds a single "OK" positive button that does nothing. When the list is non-null it maps the first entry to the positive button, the second to the negative, and the third to the neutral, each guarded by a count check. Each click handler invokes the paired action with `?.`. An empty list leaves the dialog with no buttons, as the existing comment says. The name `dic` suggests a dictionary, but ordering is what matters here because position decides which button a label lands on. I'm renaming it to `buttons` and updating every use inside the method.

This is a straight rename, so the null and empty cases and the three-button cap stay exactly as they are. The risk is outside the method. Callers that pass the argument by name as `dic:` will no longer compile, so I still need to search the project for them. Callers that pass it by position are unaffected. No test beyond a build seems needed, though a quick check that named-argument callers compile is worthwhile.